The sheet-reading loop that gathers per-sheet information from an Inventor drawing is harder to read than it needs to be. The current sheet is held under a terse name with an "Obj" suffix, as are the feature control frame and surface texture items. The bounding-box rectangles also carry casts that add noise without changing any value. I'd like this code tidied so the names say what each thing is and the rectangle construction reads plainly. What each sheet reports must stay the same: names, sizes, border, title block, view and dimension data, counts, notes and rectangles.

The loop builds a SheetInfo for each entry in d.Sheets. It fetches the sheet as a dynamic local called shObj and then reads a long run of properties from it: Name, Width, Height, Border, TitleBlock, DrawingViews, DrawingDimensions, FeatureControlFrames, SurfaceTextureSymbols, Centerlines, Balloons and DrawingNotes. Each read after Name sits in its own try/catch, so a failed property leaves that field at its default. Near the end, the loop walks the feature control frames and surface texture symbols again. It pulls each item into fcfObj or texObj, calls GetBounds with two Point2d placeholders made by mApp.TransientGeometry.CreatePoint2d, and adds a RectD whose L, T, R and B come from the X and Y of those points, each with a (double) cast.

Nothing here is broken. The trouble is readability. The "Obj" suffix tells a reader nothing, because every dynamic local in this block holds a COM object. The other locals are already plain nouns (border, tb, views, dims, notes), so shObj, fcfObj and texObj stand out from the rest. I want sheet, fcf and tex, to match those.

The (double) casts on min.X, min.Y, max.X and max.Y are the other source of noise. min and max are declared with var from CreatePoint2d. If mApp is strongly typed, which I think is likely, then they are Point2d and X and Y are already double, so the cast does nothing. If that type is dynamic instead, assigning a dynamic value to a double property of RectD still goes through the same runtime conversion, so the result is the same either way. I should confirm the declared type of mApp before relying on this. In both cases, dropping the casts leaves the stored values as they are. I will keep the casts on the dynamic reads, such as (double)sheet.Width and (int)views.Count, because there they fix the static type of a dynamic expression.

I am keeping the scope to renaming and removing those casts. I could also fold the two identical GetBounds blocks into a helper, or rename tb and nc. Either would mix a structural change into what should be an obviously safe edit, and the duplicated blocks are easy to follow as they stand. The comments, including the one explaining that GetBounds writes into the two points it is passed, stay where they are.

I need to watch for collisions. The new name sheet must not shadow anything in the enclosing scope. The loop variable is i and the inner index is i2, so I need to check that nothing else called sheet, fcf or tex is in scope around this method. Every use of shObj has to be replaced, including inside the inner try blocks and the count one-liners. Otherwise the build breaks, which at least makes a missed use obvious. Since shObj is a local, no other file should be affected.

For testing, the aim is to show that behaviour is unchanged. Running the export against a drawing with several sheets, borders, a title block, views, dimensions, notes, FCFs and texture symbols should give SheetInfo values that match a run before the edit field for field. That includes the FcfRects and TexRects coordinates. A sheet where some property throws should still produce partial info with that one field at its default.